The terrain tab test has the "Fix Start" slope button backwards: it expects the button to be disabled on the first vertex. Fix Start takes its height from the next vertex, so it should work on the first vertex and be unavailable on the last, which has no next vertex.

Right now the test opens the 123 options dialog through Modal and selects vertex 0 in the terrain tab's vertex list. It records whether _buttonChangeStartSlope is enabled and asserts that it is false. It then clicks _buttonChangeEndSlope and checks that the dZ values come out as 100, 99, 103, 102. The false assertion assumes Fix Start needs a previous vertex. It actually reads the height of the following vertex, so the first vertex is the valid case and the last vertex is the one to exclude. The production enabling logic in UsrTerrTab probably already follows this rule, but I still need to look at it to confirm.

I'll keep the end-slope click and the dZ assertion as they are. After the click, I deselect item 0, select item 3 (the last of the four vertices) and read the start button's Enabled state again. Reading that state clicks nothing, so the heights are not affected. I'll initialise both flags to the opposite of what I expect, startAtFirst to false and startAtLast to true. That way, if the callback never runs, the test fails rather than passing silently. One assumption to check is that changing Selected on a ListView item updates the button's state straight away, inside the callback. The test should then assert that the button is enabled on the first vertex and disabled on the last.